The test-file generation panel has no test showing that progress messages from the generation engine appear in the panel's status label. We want a test confirming that a progress title such as "Đang tạo đề số 1" shows up on screen. Users rely on it to see how generation is going.

The panel subscribes to the engine's change notifications through a private handler, engine_TestFileEngineChanged, which takes an EditorChangedEventArgs carrying a number and a title. As far as I know, the handler is meant to put that title into the layout label simpleLabelItem4, but no test covers that path. Running a real engine to trigger the event would be slow and would depend on a source bank, so I call the private handler directly via reflection with BindingFlags.Instance | NonPublic. That means I need the System.Reflection import. I pass the panel as sender and a 0 / "Đang tạo đề số 1" argument.

The assertion uses Screen.Find to locate the SimpleLabelItem by name and checks that its Text equals the title exactly, Vietnamese diacritics included. If the handler is renamed, GetMethod returns null and the test fails with an exception, not a quiet pass. That is acceptable. No production code needs to change for this test. If the handler marshals the update onto the UI thread asynchronously, the test may need a pump first, which I should check.